OneDrive handling in the SharePoint 2003 connector depends on an `InfoStoreType` value rather than on what kind of info store is actually in use. A store may be a OneDrive store while its type value says otherwise. In that case the OneDrive URL check and the OneDrive domain setup are skipped or applied wrongly. The OneDrive behaviour should follow the actual OneDrive info store.

Right now two places decide whether a store is OneDrive by comparing `InfoStore.InfoStoreType` with `InfoStoreType.Onedrive`. The first is the server address validation, which also requires the title to contain "OneDrive" and then requires "personal/" as the first path segment. The second is the network configuration step, which picks "//" or "@" as the domain separator based on `ServerVersionNumber == 15`. The type value and the concrete class can drift apart, so I'll test the concrete class instead: `this.InfoStore is SPSOneDriveInfoStore`. The Teams command check elsewhere gets the same treatment with `SPSMicrosoftTeamsInfoStore`, so the pattern stays consistent.

One edge case: the network configuration branch still casts to `SPS2003InfoStore` to read `ServerVersionNumber`. That cast only holds if `SPSOneDriveInfoStore` derives from it, and I still need to check that. The title condition stays exactly as it is. A test should confirm that a OneDrive store whose address lacks "personal/" fails validation. It should also confirm that a non-OneDrive store is left alone, and that the separator is "//" for version 15 and "@" for every other version.